Tests for the level gameplay scripts have no easy way to stand up a level scene as it exists in the project. Each test that needs a GameManager, its GUI camera with win, lose and pause panels, the main camera, the floor, boundaries, or a sim with its colliders and warning circle has to build that hierarchy by hand, and it is easy to miss a piece the scripts look up by name or tag. The test scene helpers should offer a one-call level and a one-call sim that match the real scene and prefab closely enough for GameManager and SimController to wake and run.

The scene helper class I am extending already has Make, which creates a named GameObject with a parent and a list of component types, and a generic Add that returns the component. That is enough for single objects, but a level in this game is a cluster of objects that reference each other. GameManager reads its SetupPrefabs and SetupInitLevel fields. The win and lose panel controllers hold references to child panels and text meshes. Sims need a CharacterController, a trigger body collider on its own layer, and a HelperCircleWarning. Rebuilding all of that inside every test is repetitive, and the copies will drift apart.

I want two builders. The first is Level, which takes the scene name (defaulting to "0_5_level") and the bronze, silver and gold infected thresholds, and returns the GameManager. It starts with Clean(name) so the scene is reset under the name the code expects. It builds the GUI camera with Camera, tk2dCamera, AudioSource and GUICamera. It wires WinPanelController to a winPanel that contains gold, silver and bronze star objects and the zombies, maxZombies and coins text meshes. It wires LosePanelController to a losePanel with loseText and timeOutText. It also adds a pausePanel under an "Anchor (MiddleCenter)" child, which is probably found by name somewhere. All three panels start inactive, as they do in the scene. After that come a Main Camera tagged MainCamera, a GreenFloor sliced sprite, and the GameManager object with GameManager, SoundManager and LoadScene. The floor and the left and right boundaries, at x -1000 and 1000, go into SetupPrefabs. The thresholds and an AudioClip for the music go into SetupInitLevel, so code that plays music does not hit a null.

The second is Sim, which takes x, y and an initial state. It creates an object tagged "Sim" at z -20, with a CharacterController, SkeletonAnimation, CatAttacher and SimController. The controller gets radius 20, height 100 and center y 50. Under it go a bodyCollider child on the "bodyCollider" layer with a trigger BoxCollider of matching size, a bodyColliderShadow, and a helperCircle that has a sprite, an Animation and a circleChild sprite. The HelperCircleWarning is added on the circle and assigned to Settings.HelperCircleWarn, and IntialState is set from the argument.

Loading the real scene or prefab is the obvious alternative, but that ties tests to asset loading and full engine play. Building the objects directly keeps tests fast and makes each dependency explicit. The cost is that these builders have to be kept in step with the real scene. A doc comment that names the real objects gives whoever updates them something concrete to check.

There are a few edge cases. The objects wake only when the first frame runs or when Host.EndScene is called. Tests have to set fields before that point, and the builders return the components so tests can do so. The "bodyCollider" layer and the "Sim" and "MainCamera" tags have to exist in the test host's tag and layer setup. I still need to check that, and NameToLayer returning -1 would be a silent failure. Other files probably need changes too, such as host support for tags and layers, or stubs for tk2d and Spine types.

Tests built on these helpers should pin down a few things. A freshly built Level wakes without errors and leaves the panels hidden. Win star selection follows the bronze, silver and gold thresholds passed in. A Sim created in a given state starts in that state, and its trigger body collider is found by other sims' overlap checks.